The bill-manage view model's initialization gives its two "全部" placeholder entries vague local names, `all` and `all2`. A reader can't tell which list each belongs to. The names should say that one is the all-types entry and the other the all-templates entry, and behaviour must not change.

During initialization, the method copies `CommonDataHelper.BillTypes` into a new list and puts a "全部" `BillTypeModel` with an empty `DictCode` at index 0. It assigns that list to `BillTypeData` and selects the first entry as `SelectedBillType`. It then does the same for `CommonDataHelper.BillTemplates` with a "全部" `BillTemplateModel` whose `Id` is empty, but selects nothing. The locals are called `all` and `all2`, and the "2" suffix carries no meaning. I'll rename them `allTypes` and `allTemplates` so each name matches its list and model type. This fits the other cleanups in this area, such as `IndexVisible` and `printedBillNos`.

This is only a rename of locals. Insertion order, the placeholder values and the `SelectedBillType = res.FirstOrDefault()` selection all stay the same, so `SelectedBillType` is still non-null when `Navigate` reads `DictCode`. The names are local, so nothing outside the method is affected. The existing comments still hold. There is no new behaviour to test. At most, a check should confirm that the "全部" entries stay first in both lists and that the type entry is selected.